Each time a player asks to remove an item from a socket, the socket-removal panel adds another listener for the server's acknowledgement. After several attempts, one server reply triggers the handler several times. Listeners also remain after the panel is destroyed. The acknowledgement should be handled exactly once per reply, and nothing should stay attached once the panel is gone.

At present the request method subscribes Ack_UnequipFromSocket to GameServer.RmiInvoked for RMI id 4061 on every call, right before Proxy.Req_UnequipFromSocket is sent. Its own comment says each call adds one more subscription. Nothing ever unsubscribes, because OnDestroy is empty. Repeated removals therefore stack handlers, and each acknowledgement runs the handler, and probably ackEvent, once per earlier request. Once the panel is destroyed, the delegate still points at a dead MonoBehaviour.

I'll keep subscribing before the send, so an early reply can't be missed, but guard it with a private bool so the handler is attached only once. OnDestroy will remove the handler when the flag is set and then clear the flag. I could instead unsubscribe inside the handler after each reply, but that risks missing a reply if requests overlap, so a single lasting subscription is simpler. A test should send several removal requests, confirm that one reply triggers the handler exactly once, and confirm that after destruction a reply no longer reaches the handler.